The proof-of-concept screen server no longer matches the video engine's current options and the capture's frame-source events. It should build against them and still end the session with "captura parou" when capture dies for good, not on transient losses.

Right now the PoC builds its OpcoesDeVideo with SemHeartbeat, DumpYuv and UsarNvenc. The engine now takes a single hardware preference, PreferirHardware, so I pass PreferirHardware: true and drop the other three. The PoC also sends Bye(6, "captura parou") when motor.StateChanged reports FrameSourceEvent.Stopped. The capture code now reports terminal loss as Failed: device removed or reset, or the back-off giving up. Transient states come through as AccessLost, SecureDesktop and Recovered. MotorDeVideo just passes these events on, after asking for an IDR on Recovered. So the PoC should react to Failed only. If it reacted to AccessLost or SecureDesktop, every secure-desktop switch would kill the session.

Failed can arrive more than once, and from two threads. TelaAberta guards against that with an Interlocked exchange. I still need to check whether the PoC's Bye is safe to call twice, since Failed fires from both the capture loop and Recuperar. The other call sites of OpcoesDeVideo probably need the same option change. A test should raise Failed and check that exactly one bye with code 6 goes out, and raise AccessLost and check that none does.